The workflow bar has no test that checks what a mouse click actually does. We need coverage showing that clicking an enabled step makes it the active step and raises the change notification exactly once. Clicking a step marked disabled must leave the active step as it was and raise nothing. Without this, a regression in click handling or the disabled flag could go unnoticed.

The test class already has a Click helper that sends a click to a control at given coordinates. It also has tests for neighbouring controls such as ModeSelector. What it lacks is a test for hit-testing in RALVONOWorkflowBar. Each WorkflowItem carries an m_RegionClick region, which is probably what the bar tests the mouse position against. So rather than hard-code pixel positions, which depend on layout and would break if the painting geometry changes, I aim at the centre of each item's m_RegionClick bounds. I compute those bounds with a Graphics from bar.CreateGraphics(). For that to work the bar must be laid out and painted first, so I put it on a shown form and pump Application.DoEvents() before reading the regions.

The test builds four items and marks the last one Disabled. It counts WorkflowChanged raises in a handler attached after the form is shown, so setup does not add to the count. Clicking the third item should make ActiveItem equal 2 with exactly one change. Clicking the disabled fourth item should leave ActiveItem at 2 and the count at 1. Together these pin down both that clicks activate items and that disabled items are ignored without firing the event.